The two-minute touching perk fires unevenly on phones that have been running for a long time. Shots come in bursts or stall instead of a steady 30 per held second. The rate should stay the same however long the device has been up, including after the system tick counter wraps around.

Right now `mStartTouchTime` is a float holding `Environment.TickCount * 0.001f`, and each frame the held time is worked out as another such float minus it. TickCount is milliseconds since boot. Once that number gets large, a float can no longer tell nearby frames apart, so `timeDelta` moves in coarse steps. `(int)(timeDelta * 30)` then jumps by many shots at once or stays flat for several frames. TickCount is also an int that wraps to negative after long uptime, and the float subtraction gives nonsense across that wrap.

The fix is to store the raw int tick at touch-down and subtract in int first, converting to seconds only after. The difference is small, so it converts exactly enough. Int subtraction also comes out right across a wrap. Switching to Unity's Time would also work, but it changes what clock the perk uses, and keeping TickCount is the smaller step. A test should check that the shot count after a given hold is the same whatever TickCount starts from.